The battle scripts don't build against the current networking and skill-action APIs. Some calls use argument names or argument counts those methods don't accept. The call sites should be brought in line so the project compiles again, with the special-action gauge behaving exactly as before.

Two calls here are out of step with their targets. In Awake, the OnStop registration chains CheckPoint with the named arguments serverCheck and clientCheck. Those names probably don't match the declared parameters any more. In StartAction, specialSkillAction.Active is called with only the action, but it now seems to need a second argument. The same kind of drift shows up in the neighbouring battle files: ChangePlayer, UnLock, IsMode and RpcOther calls need their arguments spelled out, an enum's members changed case, and a callback parameter was renamed. So I'll fix the callers rather than rename parameters in the shared APIs, which would ripple into every other user.

For CheckPoint I'll pass true, false positionally. I still need to confirm that the declaration really takes the server check first, so the OnStop RPC stays checked on the server only. For Active I'll pass false. I need to look at what that flag controls and make sure false matches what the single-argument call used to do. The check is a clean compile, plus a special action that still shows its gauge and handles OnStop as before.